The press-step-release-step key tap helper is copied in two places: once in the test base class and once in the standalone demo program. Both copies must be kept in sync by hand. Tests and the demo should share one tap helper provided by the engine harness itself, so behaviour stays consistent.

Right now `Program` has its own private static `Tap(KeyCode)`, and `EngineTest` has a protected copy. Both do the same thing: `Engine.Press`, `Engine.Step`, `Engine.Release`, `Engine.Step`. `PlayerTests`, `TitleTests`, `StageTests` and the demo's title-skip step all rely on this exact two-frame sequence. I'm moving that logic onto `Engine` as `Engine.Tap`, because `Engine` already owns Press, Release and Step. Keeping it on the test base class wouldn't help `Program`, since `Program` doesn't derive from it.

With that in place I delete both local copies and switch every caller to `Engine.Tap`. The new method must keep exactly two steps, one after the press and one after the release. The assertions depend on that: `Skip`/`JumpGo` being set, `timeScale` toggling, and the move sounds playing right after the tap. Existing title, stage and player tests should cover this unchanged. Other callers of the old `Tap` probably exist elsewhere and still need checking.